Every test class that needs Novák logged in with a list loaded repeats the same setup: a login sequence through the toolbar, picking the list by number, waiting for the screen, and its own copy of the polling wait and the current month. The copies have already drifted. For example, one class waits on a shipment number and another waits on the progress bar, so the starting state depends on which class runs first. The list tests should share one setup with the rest. Their expectation for the goods' dimensions line also needs to match what the detail popup shows.

In the list tests, `Ready` resets the app and checks the menu for "Odhlásit (Novák)". If that text is missing, it runs the private `Login`, which chooses the toolbar's login item, types NOVAK and heslo123, taps the button, waits for the menu and resets. `Ready` then checks the screen for `CB / D/{Month}/1 >`. If that is missing, it opens the list dialog, types 1, confirms, waits for " 4100120451 " and resets again. The class also keeps its own `Month` field and a `Wait` that polls every 300 ms and fails with "timed out" after 15 seconds by default. The scan tests carry nearly the same block. The map tests wait differently, until the list header appears and `progressBar_main` is gone, and they set the GPS fix inline. The GPS tests switch lists through their own helper.

I want one copy of "logged in with list N" on the shared `AppFixture`, with plain `LogIn`, `SetList`, `Until` and a static `Wait` beside it. Because these are xunit class fixtures, the phone's state leaks from one class into the next. Each class's private notion of "ready" is then only as good as whichever copy of the wait it uses, and shared helpers remove that difference. I'll pull the statics in with `using static Spedice.Tests.AppFixture`. That way, every existing `Wait(...)` call in the list tests keeps compiling unchanged. It also means the fixture's `Wait` must keep the same shape: a `Func<bool>` and an optional seconds argument defaulting to 15. `Month` probably moves to the fixture too if anything here still needs it. I'll check that before deleting the field.

`Ready` in the list tests becomes `app.LoggedInWithList(1)` followed by the existing menu read. The steps that turn off grouping and empty or delivered rows stay local, because they are specific to this class. I deliberately keep `Line`, `Type`, `Reload` and `Toasted` here for the same reason. The login-retitle test used to reset first and then log in. Now it calls `app.LogIn()` and then `app.Reset()`. The old `Login` ended with a reset, and the test needs the toolbar rebuilt after login before it reads the menu. I'm not sure the shared `LogIn` resets on its own, so the explicit reset stays. That test must log in unconditionally, unlike the "if not already logged in" path, because it checks the title after a fresh login.

One thing to watch: the old `Login` comment says logging in drops the previously chosen list. `LoggedInWithList` therefore has to check the list after any login it performs, not before. It also has to use a wait that covers both the shipment appearing and the progress bar going away. Otherwise the map tests and the list tests would still disagree about what "loaded" means.

Separately, the goods detail line for 4100120451-1 currently expects "rozměry šdv: 30 x 40 x 20 m". Those figures next to a metres unit are probably centimetre values. The line the popup actually produces reads 0.3, 0.4 and 0.2 with a locale-dependent decimal separator. I'll express that with `\D`, as the weight and volume in the same pattern already do.

The tests themselves are the check. The list, scan, map and GPS classes should each start from the same state regardless of order. The single-login-item test should still see exactly one "Odhlásit"/"Přihlášení řidiče" line. The dimensions pattern should match the popup's text.